In the order export print routine, the "no date" check on ODRDTE and DELDTE never matches. The code treats 1/1/1900 as the empty-date marker, but an unset date field holds date zero, which is 12/30/1899. So empty rows count as dated. Their 12/30/1899 gets copied into the order and delivery date boxes, and the typed date is never filled in. The routine should recognise the real empty value, so blank stored dates are filled from the boxes and the boxes only show dates that were actually set.

In the section that walks Rs6, the routine first turns Text80 and Text81 into MTEXT80 and MTEXT81. If a box does not hold a valid date, the variable falls back to the sentinel #1/1/1900#. Then, both in marked-only mode (OptKind2 checked, rows without CHOS1 "*") and in the normal branch, each row is compared against that sentinel. If ODRDTE or DELDTE differs from it, the stored value is copied into the matching text box. Otherwise, when the box holds a valid date, the row is updated from the box and Rs6.Update() is called.

The trouble is the sentinel itself. A zero-filled date field reads back as date 0, which is 12/30/1899, not 1/1/1900. So the "<> #1/1/1900#" tests are true for blank rows. The blank value lands in Text80/Text81, and the fill-from-box path is skipped. I could test for zero or Nothing, or add a helper that recognises several empty forms. But the existing pattern is a single literal, used the same way for the fallback variables and for the field comparisons. The smallest consistent fix is to change that literal to #12/30/1899# everywhere in this block and update the comments that describe it. Keeping the fallback variables on the same value matters, because they may later be written back into the same columns, and they should look empty to the same check.

Edge cases: a row whose real stored date happens to be 12/30/1899 would now count as empty. That is an acceptable collision, the same kind the old 1/1/1900 marker had. Rows that were filled with an actual 1/1/1900 by earlier runs would now count as dated. Whatever else in the project writes or checks 1/1/1900 as "no date" for these columns probably needs a look too, so both sides agree. Null fields are not handled any differently by this comparison, and I am leaving that alone.

A test should pin down three things. With a blank ODRDTE/DELDTE row and valid box dates, the row gets the box dates and the boxes keep them. With a stored real date, the box shows that date. With an invalid box, MTEXT80/MTEXT81 become 12/30/1899. Both the marked-only and the normal branch should be covered.